The palette slider's bar bitmaps, both horizontal and vertical, are sometimes garbled, or the app crashes when they are built. The pixel array is unpinned before the final bitmap copy is taken, so the GC may move it while it is still being read. The returned bitmaps should always hold the intended gradient and be stable.

Both bar-bitmap methods pin Argb32bitsAry with a GCHandle and wrap its address in bitm1 through the scan0 Bitmap constructor. That constructor does not copy the pixels; bitm1 keeps pointing straight into the array. The code then calls handle.Free() and only after that builds new Bitmap(bitm1) to return. That copy reads from memory that is no longer pinned. If a collection compacts the heap at that moment, the copy picks up whatever now lives at the old address, or faults. This is the cause of the occasional corrupt bars.

The fix is to do the copy into a local first and free the handle after it, in both GetHorizontalBarBitmap's counterpart and GetVerticalBarBitmap. I keep the current structure rather than switching to LockBits or a try/finally, because the bug is only about order. bitm1 is still never disposed. That is worth a look later, but it is not this bug. A test could build many bars under forced GC.Collect pressure and check that sampled pixels match the expected gradient.